The chunk manager in our Unity project is hard to read because it is full of noisy casts and old-style component lookups: components are fetched by type object and then cast, transforms are cast to themselves before reaching their game object, and plain integers are wrapped in int or float casts for no reason. This clutter makes the chunk streaming and GUI code hard to follow and review. I want the file tidied into idiomatic modern C# and Unity style, with behaviour staying exactly the same: same chunk loading, collider updates, destruction, seed GUI and player spawn placement.

Right now the chunk update loop reads a chunk's mesh and collider mesh by calling GetComponent(typeof(MeshFilter)) and GetComponent(typeof(MeshCollider)) and casting the result. The same cast pattern repeats when the collider's sharedMesh is assigned and when a freshly instantiated chunk is handed to gen.generateChunk. Elsewhere, Destroy is called on a Transform that gets cast to Transform again and then cast to GameObject, the array length is computed as (int)(dim * dim) even though dim is already an int, and OnGUI builds its Rect values with explicit float casts around Screen.width / 2 and literal numbers. None of this is wrong, but it reads like code written against an older API and buries the logic.

The fix is to use the generic GetComponent<MeshFilter>() and GetComponent<MeshCollider>() everywhere. These return the right type directly, so the casts go away, and they are the standard form in Unity. For the destroy path, this.chunks[i] is already a Transform (the array is filled with Transform values from Instantiate), so .gameObject can be used directly with no casts around it. I am keeping the one cast on Instantiate's return value, because Instantiate of this.chunk gives back an Object-typed result unless the generic overload is used, and changing that is a separate decision.

The numeric casts need a closer look, because removing a cast must not change any arithmetic. dim is this.loop*2. If loop is an int, dim * dim is already an int and the (int) cast does nothing. I should check loop's declared type to be sure. For OnGUI, Screen.width / 2 is integer division both before and after, since the old code cast only after dividing, so the Rect values are identical. The Rect constructor takes floats, and ints convert to float implicitly. StartX is declared as var with the value 0, so it is an int, and the (int)(StartX) wrappers in the getHeight calls are no-ops. The (int) around StartX + this.chunkSize.x has to stay, because chunkSize.x is a float and the sum has to go back into an int variable.

One subtle point in the update loop: mesh from MeshFilter.mesh creates an instance the first time it is accessed. The generic call reaches the same property, so that behaviour does not change. The comparison col != mesh and the reassignment of sharedMesh keep exactly the same meaning. I also leave the order of calls alone, so go = this.canGen() is still evaluated at the same points.

Other files change alongside this one in the same cleanup, and they probably follow the same pattern. I only need to make sure nothing in this file depends on a method signature that changes there. gen.generateChunk and gen.getHeight are called with the same argument types as before, assuming getHeight takes ints. That assumption needs a quick check.

There is no new behaviour to test. The check is that the project compiles with no new warnings, and that in play mode the result matches what happened before: entering a seed and pressing Generate spawns the player at the same StartX and StartY for a given seed, nearby chunks get their colliders assigned as the player moves, and chunks that scroll out of range are destroyed and their slots in chunks set to null. A fixed seed that gives the same spawn position before and after is a simple regression check.